The generated Ebx types each spell out the FNV-1 hash constants by hand in GetHashCode. The offset basis appears sometimes as unchecked((int)2166136261) and sometimes as -2128831035, and the prime 16777619 is repeated on every line. A reader cannot easily tell that all of these are the same scheme, and one mistyped digit would pass unnoticed. I want both values defined once and used everywhere. Every hash value must stay exactly what it is today, because stored or compared hashes depend on it.

In this file, every GetHashCode starts an int from unchecked((int)2166136261). It then folds each field in with output = (output * 16777619) ^ field.GetHashCode(), in a fixed order, and returns the result. The comments say the multiply wraps because C# arithmetic is unchecked by default. They also say that reordering the lines changes every hash. The types touched here all follow that pattern: the instancing struct with InstanceRotationPivot, Spacing and so on, the one keyed on VariationId, the CString camera/time struct, the BoneName/NodeId struct, and the parameter struct with StringValue through BoolValue. The other Ebx types follow it too. Some write the seed as the literal -2128831035, and one wraps its body in an explicit unchecked block.

Nothing is broken. The problem is that the two magic numbers are copied across dozens of generated methods, in two different spellings. The cast form and the negative literal are the same 32-bit value, but nothing in the code says so. A single wrong digit in one method would give a valid but different hash, and no compiler or reviewer would catch it. A named FNV1Hash.Init and FNV1Hash.Prime state the intent once. They also let a reader check the values in one place.

Another route exists: replace each body with a call to HashCode.Combine, or with a helper that takes the fields. I am not doing that. HashCode.Combine uses a different algorithm, and on some runtimes it is seeded per process, so every hash would change. The comments warn that callers may store or compare these values. A variadic helper would allocate and would also restructure every method. Swapping only the two literals for named constants leaves the arithmetic identical, line for line. The field order, which the comments insist on, stays untouched.

The edge cases are about types and overflow. Both constants must be int. If Prime were uint, output * Prime would widen to long, and the assignment back to int would stop compiling. Init has to hold the wrapped value -2128831035. If it is a const, its declaration needs the unchecked cast, or it should be written as the negative literal. I will make them const so the compiler can still treat them as literals. The multiplications themselves run in the default unchecked context, which is probably not overridden by a CheckForOverflowUnderflow project setting, but I should confirm that. The method that already has an explicit unchecked block keeps working unchanged.

The same substitution has to happen in every other Ebx type that carries this pattern, including the FrostySdk.Ebx ones and the ones with the return-expression form. The FNV1Hash type has to be reachable from both the Sdk.Ebx and FrostySdk.Ebx namespaces. That means a shared namespace or the right using directives, which I still need to check for each generated file. If a generator emits these files, its template needs the same change, or the literals will come back on the next regeneration.

A test should pin down that the hash values do not move. For a few representative types, build an instance with fixed field values. Compute the expected hash with the old formula, starting from -2128831035 and using 16777619, and assert that GetHashCode matches. Another test should assert that Init equals unchecked((int)2166136261) and that Prime equals 16777619. It is also worth keeping a check that two instances equal under Equals produce the same hash.